Firing is off in three ways. Rockets launch away from whatever the player aims at instead of toward it. Blood splats are attached to the exact object that was hit, and they should follow that object's parent instead. The right mouse button shares the primary weapon's timer and delay, so each fire mode throttles the other. Rockets should fly at the aimed point, and each mode should keep its own rate.

In the rocket branch, the aim is built as `direction - newOrigin`. Here `newOrigin` is the camera position offset by (-1, -1, 0). The rotation then uses `LookRotation( -newDirection )`. Subtracting a position from what is probably a direction vector gives no real heading, and the minus sign flips it again. I will take the vector from `newOrigin` to `hit.point` and pass it to `LookRotation` without the minus, so the rocket points at the surface the ray struck. For blood, the splat is parented to the transform of `hit.collider.gameObject`. I will parent it to that transform's parent instead, probably so it survives or isn't distorted when the collider object changes. If that object has no parent, the splat ends up unparented, so I still need to check which objects can receive splats.

Right mouse fire checks `ShootTimer > FireDelay` and resets `ShootTimer`. That means every secondary shot delays the primary one. I will give it its own `ShootTimer2` and `SecondaryFireDelay`. Those fields must be declared, and `ShootTimer2` must count up each frame the same way `ShootTimer` does. Tests should check that a rocket flies toward the clicked point, that a splat follows the hit object's parent, and that one fire mode never resets the other's timer.